The preferences tag-editor model no longer compiles: inside the Ixrerio.MP.Proj.Model.Preferences namespace, the fully written System.Collections.Generic.List reference in the tag-update and valueless-tag cleanup methods fails to resolve. It should build again, with tag handling behaving exactly as before.

UpdateTagCollection and RemoveValuelessTags each copy Tags into a new System.Collections.Generic.List<TagEditorModel> before looping. The copy is needed because RemoveTagEditor changes Tags during the loop. The copy is correct. The trouble is name lookup. Inside Ixrerio.MP.Proj.Model.Preferences, the leading "System" probably binds to some nearer namespace or type called System, not the framework root, so the compiler cannot find Collections.Generic.List. Neighbouring preference files are being switched to global::System and global::Sketch, which fits a clash like that.

I'll prefix both references with global::. That pins them to the framework root no matter what gets declared nearby. A using directive or an alias would leave the short name open to the same clash, and renaming whatever owns "System" reaches well past this file. Behaviour does not change: both methods still work on a copy. A build check is enough. A quick test should still confirm that both methods can remove editors from Tags while looping without an enumeration-modified exception.